The stamp template logic needs a guarantee that bad writes are refused. Adding a template with no project (an empty project id) or updating a template whose id does not exist should report failure. Nothing should be stored and no update notification should go out, so listeners and stored data never see templates that were never really written.

The existing test for IStampTemplateLogic covers the good path: a template is stored for a project, read back through Get with its Radius and Color, and linked to a drawing version in ReferencedCadStampTemplates. Nothing yet fixes what happens on bad input. The contract I want is that Add returns false for a template with Guid.Empty as the project, and Update returns false for an unknown Id. I infer from the test that Add and Update return bool, but whether they already reject these inputs still needs a look in the logic class. If they don't, the fix belongs there and not in callers.

The test builds a project and records StampTemplateUpdatedEvent through program.Record. It then tries both bad writes, using Radius 9 as a marker on the unknown template. It asserts that Get for the real project has no template with that radius and that no event was raised. Checking the event matters because the logic could refuse the write and still publish a notification. This needs only the Logic.Events using and no production changes in this file.